On the speed invoice form, the surcharge amount gets overwritten whenever the discount is recalculated. If the surcharge was typed in as a fixed amount and not as a percentage, the recalculation sets it from the percentage field, usually to zero, and the entered value is lost. Separately, looking up an earlier 'D' invoice by number in the bar can throw an unhandled error, for example when the number is not found. Fixed surcharges should survive discount changes, and a failed lookup should show a message instead of breaking the form.

In the discount handler, after the discount is rounded and stored, the code always recomputes textEdit_Afzoodeh as textEdit_AfzoodehDarsad percent of total price minus discount, then rounds it with the "{0:N0}" format. This is right when the surcharge is driven by a percentage. When the user entered a fixed surcharge, the percentage field is probably zero, and the recomputation silently replaces that amount with zero. I will guard the recomputation so it runs only when the surcharge is in percent mode (AfzoodehIsPercent) or when the percentage value is greater than zero. AfzoodehIsPercent is presumably kept by whatever toggles between percent and amount entry. That needs a check, and so does whether it is already set correctly when the form opens an existing invoice. Checking only the percent field would not be enough: in percent mode with a percentage of zero the surcharge should still be reset to zero, so the mode flag has to be part of the condition. The surrounding catch stays as it is.

For the bar lookup, LastSpeedInvoiceOfUserIdBySpeedId is called with the current user, type 'D' and the number from _TextEdit. Its failures, such as no matching invoice or a bad conversion from Convert.ToInt32, currently propagate out of the event handler. I will wrap only that call and show ex.Message in an XtraMessageBox owned by the form. Then I return early, so barEditItem_LastSpeedInvoiceTotalPrice keeps its previous value and is not set to 0.

Tests should cover four cases. A fixed surcharge with zero percent survives a discount edit. A percent surcharge is recomputed against the discounted base. Percent mode with zero percent yields zero. A lookup failure shows a message and leaves the bar value unchanged.